Several object classes declare their default field values with casts that do nothing: `(int)0`, `(int)28800` and `(bool)false` are assigned to fields that are already `int` or `bool`. The casts add clutter, make the declarations harder to scan, and may draw "redundant cast" hints from tooling. Please write these initializers as plain literals. Every default must stay exactly as it is now: kilometre and odometer fields at 0, `FromParc` false, `IsNightWorking` true, the weekday minimum and maximum pairs, and the weekly maximum duration. No object should behave any differently.

Right now the declaration blocks initialise private fields with a cast to the field's own type. `_KmBegin` and `_KmEnd` are `(int)0`, and so are `_OdometerKmEntry` and `_OdometerKmLeave`. `_FromParc` is `(bool)false` and `_IsNightWorking` is `(bool)true`. In the schedule-style class, each `_MondayMin` through `_SundayMin` is `(int)28800` and each matching `Max` is `(int)32400`. `_MaxWeekDuration` is `(int)169200`. These literals already have the target type in C#, so every cast is an identity conversion. It compiles to the same constant and only adds noise.

The fix is to drop the cast and keep the literal. I prefer this to rewriting the fields as auto-properties with initialisers, or moving defaults into the constructors. Either of those would touch the properties and the constructor regions, and this cleanup should not change structure. A small, mechanical edit keeps review easy and makes it obvious that no value moves. I leave the fields that already use `SL_ToolsSLV.Constants.EmptyValues` (STRING, DATETIME, DATETIMEMAX) as they are, because they carry no cast. `_Code` keeps its `(byte)0`. The constant 0 would convert to `byte` implicitly as well, but I keep this pass to the int and bool fields.

There are few edge cases, but I check them. Every numeric value is well inside `int` range, so removing the cast cannot change the inferred type or cause overflow. No field is `long`, `short` or `byte` among those I touch, so no literal suddenly needs a suffix or an implicit narrowing. The doc comments still hold word for word. They say the km bounds start at 0 with no ordering check, that `FromParc` starts false, and that new templates have night working on. They also work through 7 × 32400 = 226800 and 7 × 28800 = 201600, both above the 169200 weekly maximum. None of those numbers changes, so I leave the comments alone. That includes the note that the defaults alone do not fit within the weekly maximum. That mismatch is a separate question and outside the scope of this tidy-up.

Other object classes in the project probably declare defaults the same way, so I need to search for the same `(int)`/`(bool)` literal pattern and apply the same edit there. That keeps the style consistent and avoids leaving half the files with the old form. I should make sure I only strip identity casts and not casts that actually narrow or widen a value.

A test should pin down that fresh instances keep their defaults. The km and odometer fields should read 0 and `FromParc` false. `IsNightWorking` should be true. Each weekday should report 28800 and 32400 as its minimum and maximum, and `MaxWeekDuration` should read 169200. A simple construct-and-compare test for each affected class is enough to show that the cleanup changes nothing observable.